Editing a circle constraint does not reliably move constrained vertices back onto their curve. The constraint attribute is looked up by an id that is really an edge-style value. The command also needs to build against the updated attribute and evaluation API that the rest of the sub-commands are moving to.

For each vertex, EditCircleConstraintCommand finds its constraint by casting EdgeSubDStyle.Crease to int and passing that to FindAttribute. That is an edge-style enum value, not the id of a BrepConstraintAttribute. The lookup only works if the two numbers happen to match, and it breaks as soon as the crease style is renumbered. The thicken and shell commands now look constraints up under BrepConstraintAttribute.BrepConstraintAttributeID. EditSurfaceConstraintCmd had the same crease-cast lookup and now uses BrepConstraintAttribute.BrepConstraintAttributeID, so I fix this command the same way rather than keep the cast.

The surrounding API is changing too. IsValid now takes a bool, and I pass true to match the surface command, though what that flag checks exactly is still worth a look. EvaluatePoint now returns its point through an out parameter instead of ref. Vertices with no valid attribute should still be left alone. A test should check that a vertex carrying a valid circle constraint gets a movement keyed by its FirstPolyEdge, equal to the evaluated curve point minus its current point. It should also check that a vertex without a constraint attribute gets no movement.